When a tutorial page opens while the level holds input blocked, its close button only takes the tap in battle. Elsewhere, for example on the map, and for the next page in a queue, the page cannot be closed and the game stalls. Every tutorial page should be closable wherever it appears.

Today BattleManager calls Global.SetBlockInput(false) in its PM_ShowTutorial case, after the tutorial panel is brought in. So only the battle scene lifts the block. Other managers that show tutorials, like MapManager, leave input blocked and the Close tap is swallowed. A page shown next from g_PendingTutorial probably goes through the panel's own ShowTutorial, not that transition, so it is not covered either. The fix belongs in TutorialNormalPanel.ShowTutorial, which runs for every page that panel shows, regardless of scene. Then I drop the battle-only call. The battle steps that wait for the page already block input again afterwards. PassAction's early return on IsPlayerInputOpen() was part of the same battle-side workaround, so I remove it. Whether the controller's PassAction still needs its own guard needs a look.

A test should open a battle page with another battle page and a map page queued, from MapManager with input blocked. It should close each page in turn and check the titles, the switch to the other panel, and that g_TutorialID ends at Max with an empty queue and no errors. The repeated run-until-frames helpers in the battle and mission tests can share one.